The test helpers that close or collect message boxes break when they are nested. A test often opens a dialog through one click or a Watch call, then clicks something inside that dialog and expects to read the message boxes that click raised. Today every running watcher polls the same open forms, so an outer one can grab or close a box meant for the inner call. The inner call then gets wrong or empty results and the test fails. Only the innermost collecting call should handle the boxes raised while it runs.

In ModalDriver, Watch starts a 100 ms timer that closes any visible message box and keeps the first text it sees. The collecting routine below it starts a 50 ms timer that records and closes every message box, and every modal form not already open when it began. All the timers look at Application.OpenForms and nothing else. When a collecting call's work opens a dialog and the test then runs another collecting call inside that dialog, both timers are live. Whichever ticks first takes the box, so the inner call's list loses it or the outer list gains it. If a Watch is still running further out, it may close the box first, and Watch throws its text.

I'll keep a module-level count of running collecting calls. Each call records the level it will run at as the count plus one, and its timer acts only when the count equals that level. Watch's timer does nothing while the count is above zero, so a collecting call always takes priority over a surrounding Watch. I increment the count just before work runs and decrement it in Finally, so an exception can't leave it raised. The timer can start before the increment because ticks only arrive through the message loop while work runs. I'd rather use this count than try to match boxes to their owning dialog, since the forms give no reliable owner to check.

A test should open a dialog through one call, click inside it through a nested collecting call, and assert that the inner result holds the box text and the outer one does not.